The bill journal query that lists bills by place has no test coverage for the way its filters combine. Add a test that builds a city inside a region with a request and two bills, one at the fence stage and one received. The test should confirm that querying at region level returns bills created in a city of that region, and that the status list, the public ID search, paging and the date window each narrow the results correctly. This guards the journal screen against silent regressions.

BillModel.GetByPlaceFromAndPlaceTo_BillJournal_New takes a place ID and scope, a numeric argument, a date range, a sort column, two paging values, a semicolon-separated list of status IDs, a search string and one more nullable argument. Nothing checks how these combine. I want one test built on the existing helpers. RequestTests.NewCity gives me a city and its region. RequestTests.NewRequest gives me a request. BillTests.NewBill makes bills, and its boolean seems to pick between the fence and received states. The Status helper in this test class turns a status name into its ID.

The test creates both bills for the city, then queries by the region with RegionsBindingScope.Region. That checks that the region scope takes in the child city. Sorting the IDs before comparing keeps the test independent of CreateDate ordering, since both bills are created within moments of each other. Next, passing only the received status should leave just the received bill. Passing the fence bill's IDPub as the search string should narrow to that one bill, probably because the search matches on the public ID. Page 1 with size 1 should return a single row, though I am not certain whether paging is zero- or one-based. A window from five to four days ago should return nothing.

The window from an hour before to an hour after now depends on the bill creation dates being stamped with local time. That still needs a look in NewBill. The last argument stays null throughout. No production code changes are needed, only this test.